In the method that resets the buy-back value when a minoration no longer applies, `MinoreValeurRepriseSiNecessaire`, the local variables have opaque names (`mins`, `ess`, `dsr`). They say nothing about what they hold, so the method is hard to read and easy to get wrong. The other tarification services are getting the same clean-up. I want these names to describe their content, with behaviour left exactly as it is.

`MinoreValeurRepriseSiNecessaire` works in four steps. It reads the reference HT and TTC buy-back amounts from `MetaDonneesEngagementReprise`. It sets `TauxMinoration` to 100.0, then writes the TTC reference amount to `Tarif.MontantRepriseTTC` and the HT reference amount to `Tarif.MontantRepriseHT`. It ORs each `ChangePropertyWithNotificationIfNecessary` result into a flag and returns that flag. The names are the only problem. `mins` reads like a minimum rather than "something changed". `ess` and `dsr` are unclear and give no hint which one is HT and which is TTC, which is exactly the mix-up a reader has to guard against here. I will rename them to `aChange`, `montantRepriseDeReferenceHT` and `montantRepriseDeReferenceTTC`. The value names then mirror the source properties, and the flag name says what the method returns.

I could inline the two reads into the calls. I keep the locals instead so the calls stay short and the existing trailing comments still fit. The order of calls, the `|=` accumulation (so every property is still set even after the first one changes) and the 100.0 constant all stay as they are. The same kind of rename is happening in the other services, so I only need to keep this file consistent with them. A regression test should pin down that the rate becomes 100.0. It should check that the TTC and HT targets receive the TTC and HT reference amounts respectively, not swapped. It should also check that the method returns true when any of the three properties changes and false when none does.